A scene's right-click menu has Add Picture, Video, Dial, Datetime, Timer, Text and Marquee Zone items, but they do not work correctly on a scene. The areas they add do not end up reliably under the scene in the program tree or in the scene's own list of areas. After switching to another program and back, a scene's areas are also missing from the design canvas. Each of these menu items should add its area to the scene, and the canvas should keep showing a scene's areas when one of them is selected again.

The scene context menu currently wires its zone items to the program handlers: FmMain_Add_Picture_Click, FmMain_Add_Video_Click, FmMain_Add_TimePanel_Click, FmMain_Add_CountDownPanel_Click and FmMain_Add_TextPanel_Click. Those handlers treat the selected node as a program whose parent is the screen. The dial handler shows the same assumption. FmMain_Add_ClockPanel_Click casts the node's Parent.Tag to YBScreen and its Tag to YBProgram. For a scene, the parent is a program and the screen sits two levels up, so the add never reaches the scene's panels. The canvas side has gaps too. YB_FmMain_Add_CustomerPanel_By_Selected_Node_Ver2 ignores YBScene tags under a playlist. Selecting a level-4 node, an area inside a scene, does not redraw anything.

Scene-aware variants already exist for most zone types (the _v1 and _1 handlers), so I point the menu items at those instead of teaching every program handler about scenes. The dial has no such variant. Its handler is small enough to branch on whether Tag is a YBScene. In that branch it takes the screen from Parent.Parent, uses YB_Check_Scene_Add_ClockPanel and YB_Check_Scene_Add_Panel_Total, uses the scene overload of YB_FmMain_Update_ProgramNode_Tag_Add_Panel, and calls YB_Update_Program_Changed_1. For display, a level-4 selection shows its parent scene. A YBScene under a playlist is drawn through the scene variant of the add routine.

The test builds a program and a scene, then clicks menu items 4, 5, 7, 8, 9, 10 and 11. It skips Audio, which gets no control. It asserts that the scene holds seven panels, in the same order as its tree nodes' tags. It then selects another program and then one of the areas, and checks that the canvas guids match the panels. Each add refreshes the preview about 200 ms later, so the test waits before disposing the window.